The aggregation function names in queries don't match the SQL aggregates they stand for: "Summary" means SUM and "Average" means AVG. Callers should be able to use the familiar names MAX, MIN, AVG, SUM, COUNT and COUNTD, so query definitions read naturally and line up with the SQL they produce.

QueryConstructionHelper switches on a FunctionType and calls the matching provider method: Max, Min, Avg, Sum, Count or CountD. A null or unlisted value returns the bare column name with no aggregation. The enum members are named Max, Min, Average, Summary, Count and CountD. Two of them, Summary and Average, don't match the aggregate they produce. If these values are bound by name from user input or stored definitions, which seems likely, someone who writes "SUM" or "AVG" gets no match. Depending on how parsing works, that either raises an error or quietly falls through to the unaggregated default.

I'm renaming the members to the SQL spellings rather than adding alias attributes or a separate lookup table, so each aggregate has one name. The enum definition has to change. Every other reference to the old members needs a look, and so do any persisted definitions or serializer settings that still hold the old strings. A test should check that each of the six members calls the right provider method, and that null still returns the column name unchanged.